Resolving a reference to a superimposed element fails when the owning mapping is detached or in the middle of detaching. The lookup treats it as not found, even though detached mappings are exactly where superimpositions live. The reference should still resolve in that state.

Right now the resolver looks up the id in transactionRecruiter.IdentifierDictionary and only goes further when the found content is not IsDetachedOrDetaching(). When the owning Mapping is detaching, the lookup is treated like an unknown id and falls into the not-found branch, which probably throws. That contradicts the comment directly inside the block, which says a detached or detaching mapping is fine for superimposed elements. I'm going to drop the detached check so any dictionary hit is cast to Mapping and searched with FindContent on EscapedAbsoluteModelContentPath. I'll also fix the nearby comment so it no longer says a detaching id always throws; only an id that can't be found does.

I'm not adding a special case for detached mappings. The comment already states the intended rule, so taking the check out makes the code match it. Path failures keep their current handling: throwIfNotResolved still controls whether a null systemModelContent throws when the path is non-empty. A test should resolve a reference whose mapping is detaching and check that the element comes back. A second test should check that an id missing from the dictionary still throws.